When audio fades, each source's volume is wrong. The cubic ease is applied after the fade is multiplied by the source's original volume, so a source set to 0.5 reaches about 0.125 at full fade instead of 0.5. Sources should end at their configured volume.

The loop over `_audio` multiplies `normalizedFade` by each source's `OriginalVolume` and then passes that product through `Easing.EaseIn` with the cubic type. The comment next to it describes this order as if it were intended. The result is that the curve acts on the combined value, not on the fade alone. At full fade, a source with volume 0.5 gets the cubic ease of 0.5. Only sources at volume 1 reach their target, and quieter sources are squashed much more than louder ones.

I'll swap the order. I ease `normalizedFade` inside the loop, then scale the result by each `OriginalVolume`, so every source follows the same curve shape and ends exactly at its own volume. The eased value doesn't depend on the index, so it could be computed once before the loop. I'll also rewrite the comment to describe the new order. A test should check that at a fade of 1 every source's volume equals its `OriginalVolume`. It should also check that at 0 every source is silent, and that midway values equal the eased fade times the original volume.